The CRM basket selection form does not compile. The constructor hides `txt0`, but the form never declares that field. Several controls are referenced through the `UserControls.` prefix, although these types do not resolve that way in this project. The bubble bar's click subscription uses a delegate type that does not match how the control exposes the event. Even once it builds, opening the form does not fill the grid or create the select/cancel buttons. I want the form to build cleanly and come up ready to use as soon as it is shown.

Right now the constructor calls `InitializeComponent()` and then sets `this.txt0.Visible = false`, but there is no `txt0` field among the form's declarations next to the `ClsColumnProperties` members. The form also has no cancel button field, and other parts of the form probably expect one. I'll declare both as initialized fields: an `Amin8TextBox` for `txt0` and a `UCButton` for `btnCancel`. Initializing them inline means the constructor's `txt0` access can't hit a null before anything else touches it. I'm not adding them to the designer's `InitializeComponent` body, because they aren't laid out on the form; they only need to exist for the code that references them.

Next is type resolution. `UserControls.NewAmin8DataGridView`, `UserControls.Amin8BubbleBarButton` and `UserControls.Amin8DataGridView.ExportGrid` are all qualified with `UserControls.`. `Amin8BubbleBar` is already used unqualified in the same method, so these grid and button types probably live in a namespace the file already imports. I'll drop the prefix on those. I'll leave `UserControls.NewUCGroupPanel` and `UserControls.UCLabel` alone, because nothing points to those failing. This needs a check in the rest of the project: if two `Amin8DataGridView` types exist in different namespaces, the unqualified name could bind to the wrong one, or become ambiguous.

The `ButtonClick` subscription currently wraps the handler in a generic `EventHandler<ClickEventArgs>`. The DotNetBar bubble bar declares its own delegate, `DevComponents.DotNetBar.ClickEventHandler`, so the subscription should use that type. The existing `amin8BubbleBar1_ButtonClick` method probably already takes `(object, ClickEventArgs)`. I still need to confirm its signature matches, or the build will just fail in a different place.

The setup code that calls `SetGrid()`, rebuilds the bubble bar buttons and calls `FormatBubbleBarButtons()` sits in a try block that nothing triggers when the form opens. That code is probably `DoEnter`. Rather than moving it into the constructor, I'll hook `Load` to call `DoEnter()`. That way the grid and buttons are built after the handle exists, and the designer-generated `InitializeComponent` stays untouched. One risk: if some caller already invokes `DoEnter` explicitly, the setup would run twice. `amin8BubbleBar1.Buttons.Clear()` keeps the buttons from doubling, but `SetGrid` might not be idempotent, so I'll check for existing callers.

To test this, the project must compile. When the form is shown, the grid should be populated, and the bubble bar should have exactly two buttons, "انتخاب" and "لغو". `txt0` should be hidden. Clicking each bubble bar button should reach the handler. Word and Excel export should still run through `Amin8DataGridView.ExportGrid` with the same arguments as before.